Wheel animations that rotate to a target break in two ways. An interpolated rotate-to-target config without an interpolation type throws instead of using the linear ease. A "current" target whose offset carries the wheel past 360 is never reached. Both configs should play and stop where they should.

In the constructor of WheelAnimInterpolateRotateToTarget, I read config[Interpolation_Key] directly from the dictionary. The dictionary indexer throws when the key is absent, so the fallback to the linear ease that the comment promises never happens. I will guard the read with ContainsKey and pass null when the key is missing, so GetInterpFunctionFromString takes its default path. The sibling rotate-to-target animations and the duration reads need the same guard.

The second bug is on the first update. A "current" target is resolved with m_fRotationTarget += curRotation. A wheel at 300 with a 90 offset gets a target of 390, and the wheel's rotation is kept in 0..360, so it never gets there. The base class already has OffsetRotation, which wraps the sum once, so I will use that instead of writing a second modulo. It is private now, so it must become protected. It only wraps once, which is fine for an offset within one turn. The test should play each rotate-to-target type from 300 with a 90 offset. It should check that the animation completes, that no single frame jumps, and that the wheel stops at 30. It should also check that a config without an interpolation type plays through instead of throwing.